Several right-click actions on the customer grid in this SoodoZian report form crash when there is no current cell, for example on an empty grid. Opening the products-sold list, the discount/products-bought list and the customer profit/loss calculation all throw instead of doing nothing. The contact action history guards against an empty grid, but it still fails if rows exist and no cell is selected. These actions should quietly do nothing when no row is current.

Each of these handlers reads `this.grid1["pk", this.grid1.CurrentCell.RowIndex]` to find the customer key. When `CurrentCell` is null, which happens on an empty grid and probably in other states where no cell is selected, that dereference throws a NullReferenceException. The doc comment on the products-sold handler even admits it: "an empty grid throws here." The contact history handler checks `Rows.Count > 0` and otherwise silently falls through, but a non-empty grid with no current cell still throws there.

The fix is to treat a null `CurrentCell` as "nothing to act on" and return early. That matches the silent, no-message behaviour the contact history handler already has for an empty grid. For that handler I add `CurrentCell != null` to the existing condition. Its access check and flow stay the same. For the two product-list handlers and `szCust` I put a one-line null guard at the top. I guard `szCust` itself rather than its callers, so every path into it is covered. I considered showing a message instead, but the existing convention is to show none, so I keep the actions consistent. The products-sold doc comment needs updating to describe the new behaviour.

I'm not touching the `pk` value itself. A null `Value` would still fail in `ToString` and would become 0 in `Convert.ToInt64`, and that is a separate concern. A test should open each of these menu actions with an empty grid, and with rows but no current cell, and confirm that nothing throws and no dialog opens. With a selected row, each action should still open its dialog for that row's `pk`.